Deleting a team from the Team scene doesn't always remove its saved QuickSave JSON. When the team was created in this session rather than opened from a title slot, the stored title-screen file name is empty, so the team file stays and the team keeps reappearing. Deletion should always remove the file belonging to the team being edited.

Both delete paths in DropDownManager build the path from TitleDropDownManager.fileMei. That value is only set to a file name when a saved slot is opened. For an empty slot, LoadButton sets fileMei to null and newTeam to true. A team created and saved in that session therefore has no fileMei, and File.Delete is given ".../QuickSave/.json". That call doesn't throw, so nothing visibly fails, but the real team file survives. Team files are named as Base64 of the Unicode bytes of name + "_team", with '/' replaced by '_', the same scheme the league file uses. So I'll derive the name from teamName at delete time in both places instead of trusting a value passed across scenes.

The name has to be computed before teamName is set to null, which it already is in these blocks. I still need to check that the save path uses exactly this encoding. I also need to check what happens if the user renames the team before deleting, since the file on disk may carry the old name. A test should create a new team, save it, delete it in the same session, and confirm the QuickSave file is gone. It should also delete a team opened from a saved slot, and confirm player files are left alone.